Importing master data (Stammdaten) from a file that ends mid-record, for example with a last customer that has only KundenNr and Name1, is not reported as a failure. The user is not shown "Fehler bei Datenübertragung!" even though the tables were emptied and only partly refilled. When an import or export fails, the file may also stay open, so it cannot be replaced or deleted afterwards. A truncated record should abort the import and show the transfer error, and a failed import or export should always release the file.

In DataImport_Stammdaten, the inner do-while that skips forward to the next field element stops once the node is an Element or once fieldXml is greater than 20. The test that follows checks fieldXml == 20. That cannot match the "ran out" case, because the loop only ends by count when fieldXml is past 20. In that case the code falls into the else branch and reads fields from a reader that is not on a field element. It can also fire wrongly when an element is found exactly at count 20. The condition has to be fieldXml > 20, so it matches the loop's own exit condition. Even when -1 is returned, the caller's switch only treats 1 as an error, so -1 lands in the default branch and counts as success. I will add -1 next to 1 there. The comment about that behaviour also needs correcting.

Neither the reader nor the writer is released on the error paths. The early return -1 and the catch in the import leave myXmlTextReader open. The catch in DataExport_Stammdaten leaves myXmlTextWriter open. So I initialise both to null and close them in the catch blocks and before returning -1. On the export side the Close is wrapped in its own try, because closing a half-written writer can throw again and must not escape the handler. A using or finally block would be neater, but it would mean restructuring methods that already return early from inside deep nesting. Closing at the exit points keeps the normal path as it is.

A test should write a file whose last KUNDE contains only KundenNr and Name1 and tap btStammdatenEmpfangen. It should then assert that the last message is "Fehler bei Datenübertragung!" and that the file still exists. Finally it should delete the file, which would probably fail if the reader still held it open.